Reading a workbook with the Excel reader goes wrong in several ways. A workbook that contains a chart sheet stops the read, and the caller gets null or a half-filled data set with no sign of the error. Any other failure, such as a bad shared-string index or a worksheet without sheet data, is also swallowed silently. Cells typed as Date whose value is ISO 8601 text come back as raw strings. The reader should skip chart sheets, let real errors reach the caller, and turn ISO date text into dates.

Today the read loop casts every part that `GetPartById(sheet.Id)` returns straight to `WorksheetPart`. A chart sheet's part is not a worksheet, so the cast throws. Because the whole loop is wrapped in a try with an empty catch, that exception ends the read. The caller then gets whatever `dataSet` holds at that point, either null or a partly filled set. The same silent stop happens when `First()` finds no `SheetData` or when a shared-string index is out of range. Separately, the Date branch only accepts text that `double.TryParse` handles as an OLE Automation serial. ISO 8601 text is left as a string.

I could widen the catch or test the part's type before casting. A chart sheet is a normal part of a workbook, though, and it has no cells. So I use an `as` cast and `continue`: the chart sheet produces no table, and the sheets after it are still read. Real faults should not look like success, so the catch rethrows and a partial set is never returned. I keep `First()`, since a worksheet without `SheetData` is genuinely malformed and should now surface as an error. For dates, the serial-number parse stays first. After it I add a fallback, `DateTime.TryParse` with `CultureInfo.InvariantCulture` and `DateTimeStyles.RoundtripKind`, so the result does not depend on the machine culture and keeps its Kind. Text that matches neither still stays raw.

Rethrowing changes behaviour for callers that relied on null. The document opening also swallows errors, so that probably needs narrowing as well, so that writers' template errors surface while readers still ignore unopenable input. The tests need a workbook helper that puts a chart sheet before "Funds". They should pin down that the chart sheet gets no table, that the worksheet's cells still read correctly, that an ISO date parses, and that a bad shared-string index throws.